In several distribution routines of the FixedPrecNet code, the local variable that holds the probability density is named `cross_entropy`. The name is wrong: that value is the density itself. It is returned directly for target 1 (density) and used as the numerator of the hazard for target 4. Anyone reading or maintaining these routines is misled into thinking a cross-entropy quantity is being computed. The variable should carry a name that matches what it holds. Behaviour and numeric results must stay exactly the same. This is purely about making the code honest and readable.

In three of the distribution evaluation blocks, the code declares `density`, `cdf` and `cross_entropy`, each starting at `t( 0 )`. For target 1 or 4, `cross_entropy` is filled with the PDF formula for that distribution. In the first block it is `density * tmp1`, where `density` is an intermediate factor `a * b * pow( xqp, a - 1.0 )`. In the second it is the `fac1 * fac2 / fac3` product. In the third it is `exp( -arg ) / fac`. The switch then returns it as-is for case 1, which is commented "density", and divides it by `cdf` for case 4, commented "hazard". Nothing here resembles cross-entropy. The name is simply a misnomer, probably carried over by copying one block to make the others.

The fix is a rename. I considered reusing the existing `density` variable, since the comments say "density". But in the first block `density` already holds a partial factor that is multiplied by `tmp1`, so overloading it would blur that step. In the other two blocks `density` is declared and apparently unused, but removing or repurposing it goes beyond a naming fix. So I'll introduce the name `pdf` for the full probability density and leave `density` alone. `pdf` is the conventional term, and it reads naturally next to `cdf` and in `pdf / cdf` for the hazard.

The edge cases are only about not altering semantics. The initialisation to `t( 0 )` stays, as do the guarding conditions on `target`. The case 4 division keeps the same operands. Every use in all three blocks has to be renamed consistently: the declaration, the assignment, and both reads in the switch. Missing one would either fail to compile or silently pick up a different variable. I should also grep the rest of the file and project for other blocks that still use `cross_entropy` in the same pattern, and rename those too. Other files probably carry the same naming and need a look as well.

For testing, no new behaviour exists, so existing tests for density and hazard outputs should pass unchanged. If coverage is thin, a test should pin down density (target 1) and hazard (target 4) values for each of these three distributions at a few representative inputs. It should also check that hazard equals the density divided by the cdf result from the same routine, so the rename is verified to preserve results bit for bit.